Callers of InsertData and GetReader often write placeholders wrapped in SQL quotes, such as '{1}', the way they would for a literal string. Today a quoted placeholder ends up as the literal parameter name instead of the bound value. Quoted placeholders should bind exactly like bare {n}, so existing SQL text keeps working.

Right now InsertData and GetReader run string.Format over the SQL with ParameterNames(args). Each {n} becomes @pn, and args[n] is bound to it. When a caller writes '{1}', the result is '@p1'. The database sees a string literal containing "@p1", not a parameter, so the value is never used. Callers naturally quote string placeholders because that is how the SQL would read inline. I'd rather accept that form than ask every call site to drop the quotes.

The fix is to strip the quotes before formatting, but only when a quote pair surrounds exactly one placeholder, e.g. '{1}'. That is what the regex '(\{\d+\})' matches. Something like 'abc {1}' stays a literal, because parameters can't live inside strings anyway. Both methods need the same treatment. The test should insert "O'Brien" through '{1}' and read it back, which proves that quoted placeholders bind and that embedded apostrophes survive.